The test project keeps a separate data-helper class for each test area: one for Items, one for Modes, one for Lobby. Each offers the same operations: loading the shipped game data, substituting a script, building an XmlElement from a string, setting a private field, and resetting a singleton. These copies can drift apart and force every new test area to add yet another copy. I want one shared helper that every test area uses, with each test behaving as it does today.

Today the item tests call ItemsData for UseGameData, UseScript and Element. The mode tests call ModesData for ShippedScript, UseGameData and Element. The lobby tests call LobbyData for Set, UseScript, Forget, UseGameData and Element. The calls that appear under more than one of the three classes have the same names and the same arguments. That probably means the bodies are near-copies. Any fix to how game data is found or how a script is swapped has to be made in three places. I am folding them into a single TestData class that holds the union of these operations. I could keep the three classes as thin wrappers that forward to the shared code, but that leaves three names for one thing. Renaming the call sites is mechanical and keeps the tests themselves unchanged.

Before deleting the three old classes, I still need to check that their copies of each method really match. The shipped-data lookup, the script override and the way Forget resets a Singleton instance may differ slightly. If one of them differs, the merged version must keep whatever each caller depends on. Every file that uses these helpers has to switch over, including the shop, trophy, enchant, mode, join-condition, notice, banner, alarm and tutorial tests. No new test is needed. The proof is that the existing suites still compile and pass, especially the ones that override a script and then reload the game data in the same test.